Several small issues in the scheduler's view options need fixing. When a timeline scale (week, day, hour, quarter-hour) is switched off and on again, its label button always comes back pressed, even if that scale's labels are hidden. The button should match what the scheduler actually shows. The day-view popup has a row-height setting that is ignored when the popup closes, so the day view never takes the chosen height. The placeholder dialogs opened from the print-related buttons stay in memory after they close and should be released.

Each scale toggle handler (btnSkalaWoche_ItemClick, btnSkalaTag_ItemClick, btnSkalaStunde_ItemClick, btnSkalaViertelstunde_ItemClick) does the same thing. It sets the scale's Enabled flag from the toggle's Down state and enables the matching label button to follow. If that button is enabled, it sets its Down to true. So re-enabling a scale always shows its label button pressed. The label button probably controls the scale's Visible flag through its own handler. If I hid the labels, turned the scale off and then on again, the button would look pressed while the labels stayed hidden, and the next click would do the opposite of what the user sees.

The cleanest fix is to take the button's state from the scheduler instead of forcing it. I will set Down to the scale's Visible flag for Scales[3] through Scales[6], each on its own button. I prefer this to resetting Visible to true, because that would quietly undo a choice the user made. The year and quarter handlers live in another file and need the same treatment, so all six stay consistent. I will also change the comment above the week handler, because it currently says re-enabling always shows the label button pressed.

For the day popup, the close handler already copies ShowWorkTimeOnly, DateTimeScrollbarVisible and the visibility of the first time ruler from their buttons into DayView. Then the day-view button's handler switches the view and saves the user settings. The row-height editor btnZeilenhoeheTag is never read, so DayView.RowHeight never changes. I will apply it with the other options, before the view switch, so the save that follows probably picks it up. I will skip it when EditValue is null, which probably happens when the editor has never been touched. Otherwise Convert.ToInt32 would turn null into 0 and overwrite the current height. I am assuming the editor only ever holds a number. If it can hold free text, the conversion could throw, and I should check how the editor is set up.

The three print-related handlers each create a new FreePrompt, show it modally and leave it in the fFreePrompt field. A form shown with ShowDialog is not disposed when it closes, so every click leaves one more undisposed form behind. I will call Dispose right after ShowDialog returns. The field still holds the disposed instance afterwards. I need to check that nothing else reads fFreePrompt after the dialog closes, because a disposed form would fail there. The same pattern appears in the main form and in the chronological button handler elsewhere, and those should be fixed the same way.

Some edge cases. A scale whose labels are visible still comes back with a pressed button, so nothing changes in the common case. When a scale is disabled, its label button is disabled and the code does not touch Down, so its previous state just stays until the scale is enabled again. For the row height, if the user leaves the editor untouched, the day view keeps its current height.

Tests should cover the popup. Put 40 in btnZeilenhoeheTag, invoke the close handler, and check that both DayView.RowHeight and the saved day settings read 40. For the scales, a useful test hides one scale's labels, turns the scale off and on, and checks that the label button is not pressed and the labels are still hidden. The disposal is harder to check from a test, so I will mainly make sure nothing touches the form after it closes.